The co-op camera test sets up co-op by assigning the game's static mode and input fields directly. Real players never do that: they join from the co-op menu with their pads, and the menu sets co-op mode when the level begins. With the single-player/co-op mode flag now being set on Begin and cleared when quitting to the menu, the test should reach co-op the same way a player does. It should still check that the camera frames every living hero and lets go of one who dies.

Right now `InCoopTheCameraFramesAllLivingHeroes` turns co-op on by hand. It sets `GameManager.singleplayer = false` and binds `BobInput`, `ErnInput` and `RickInput` to players One, Two and Three, then loads the level with `HeroLevel`. That skips the code path players actually use. The mode flag is moving into `CharacterSelection.SetRightInput`, and `QuitGame` will reset it to single player. The single-player start also rebinds input through `SwitchInput`. A test that pokes the statics could therefore pass while the real join flow is broken, or break because the statics don't match what the menu would have set.

So I will drive the join menu instead. I make `CoopTests.JoinMenu` reachable as an internal static helper, then have pads Two, Three and Four press "Join" in turn, which probably fills the Bob, Ern and Rick slots in that order. After that I call `SetRightInput` on every `CharacterSelection`, which is what Begin does. All three slots are joined, so calling it on every one is fine here; the co-op test filters by `joined` only because one of its slots stays empty. Rick's player is now pad Four, not Three, so every `Walk` that moves Rick has to use `PlayerID.Four`. Otherwise the test would steer Ern, or nobody.

Everything after setup keeps its meaning. The camera should have three targets. When Rick walks right, the camera sits midway between Bob and Rick, and Bob stays at x 0. When Rick dies in the pit he drops out of `cam.targets`, and the camera settles between Bob and Ern until he comes back.